When a model's lazy-loaded navigation property points at a foreign-key row that no longer exists, such as a deleted CacCapitalAllotmentCallUp or SharesForfeitureType record, reading the property crashes with an index-out-of-range error. This breaks pages and serialization for otherwise valid records. Reading such a property should return null instead of throwing.

The getters for CacCapitalAllotmentCallUp and SharesForfeitureType build a SELECT by EntryID, pass it to the DTO _X loader, and take element [0] of the result. If no row matches, because it was deleted or the key is stale, the indexer throws. The cache check is `== null`, so a missing row is never cached and each access runs the query again and throws again. I plan to switch to FirstOrDefault(). An empty result then becomes null, which matches what callers already get from the FK < 1 guards elsewhere. I will keep the current query and caching pattern as they are. FirstOrDefault needs System.Linq, so I need to check this file's usings.

The same `[0]` pattern appears across many generated model getters, including Category, PayItem, Title, Customer, StockShares, and UserGroup. I should fix them all together, adding the using where it is missing. With null returned, a miss keeps querying on every access. That is acceptable. A test should set an FK to a nonexistent EntryID and assert the property returns null without throwing.